The map editor's sea shape hands out its native planar water, but nothing creates that water or gives it the sea's settings. The water height, whether the sea extends to infinity, and the shader tuning values (flow direction, displacement, foam, reflection, opacity and the three water colours) never reach the renderer. Edited or loaded seas therefore do not look like what their properties say. The sea should create its native water and keep it in step with its own values. Older seas saved before version 3, which have no shader properties, must still load and show correctly.

The sea class already has a getter that returns m_pPlanarWater. It does not yet own the state that feeds that water: no water height, no extent flag, no flow map, and no code that calls DisplacementWater_cl.Create. So the native object is never built, and the sea's values never get copied onto it. The shader settings live in the ShaderProperties object. The native side expects them as a flat float array, m_afShaderConstants, plus an m_auColours array, so something has to translate between the two.

I'll declare the fields and split the work in two. CreateNativeObject creates the water and then calls UpdateShader. UpdateShader pushes everything across, and it has to work at creation and again whenever a value changes. One push of all values is simpler than each setter writing its own slot, and it keeps the order of the sixteen constants and three colours in one place. The order must match what the shader reads: flow X and Y first, water opacity at index 15, then dark, light and tint colours, each converted with ToArgb to uint. m_bExtendsToInfinity becomes 1 or 0 because the native field is an integer.

There are two edge cases. If the water does not exist yet, UpdateShader returns at once. If ShaderProperties is null, which is the case for seas saved before version 3, the height and extent are still written but the constants and colours are left alone. The flow map field is only declared for now. I still need to check that the constructor and the deserialising constructor call CreateNativeObject, and that the property setters call UpdateShader. A test should confirm that height and extent are set with and without properties, that a null properties object leaves the constants untouched, and that each property lands at its expected index and colour slot.